The connection strings for Empresa.mdb and for each company's own database are written out by hand in several places: the batch update in the product catalogue, the stock transfer form, and the company lookup. They repeat the same Jet/SQLOLEDB logic, so a change to one copy can leave the others different. Each place should build these connections the same way, from a single definition, so that they cannot drift apart.

Today AtualizarFilial_Lote opens Empresa.mdb through an inline Jet string. It then walks the rows of the empresa table. For each row it checks TipoBcoDados. If the value is "SQL" it builds a SQLOLEDB string from Usuario, CripSenha(Senha), NomeDoBanco and Servidor. Otherwise it builds a Jet string from BancoDeDados. FrmTransferirEstoque and ConsultarEmpresaPorCódigo each hold the same text again. I am moving both strings into shared functions on BLL.Empresa. ConexaoEmpresas builds the Empresa.mdb string, and ConexaoDoBanco takes a Model.Empresa. The transfer form already holds a Model.Empresa. The batch loop holds only DataRows. I could give ConexaoDoBanco a DataRow overload, but that would keep two code paths. Instead I am splitting the row-to-object mapping out of Registro.Ler into Preencher. The loop then converts each row to a Model.Empresa and calls the same builder.

One edge case: the old loop called ToString on each field, so a DBNull became an empty string. Now the result depends on how Preencher handles DBNull for string properties, and I still need to check that branch. A test should build one SQL row and one Jet row and check that ConexaoDoBanco returns the same strings the old inline code produced. It should also check that Registros still sums the affected rows across all companies.